In GroundAI, the spots that swap the weapon material on body[3]'s child renderers each stash the GetComponentsInChildren result in a throwaway local named temp just to loop over it once. AIController repeats the pattern with a local named ss. This clutter should be removed so the material-swap code is easier to read and stays consistent between the two AI classes. Behaviour must not change.

In three places in GroundAI, after setting body[2]'s material to weapon_equipment[0] or weapon_equipment[1], the code checks body[3]. If it is set, the code collects its child MeshRenderers into a local array, temp, and assigns the same material to each one. That array is used only by the loop that follows it. Calling GetComponentsInChildren<MeshRenderer>() directly in the foreach drops the name without changing anything. The call still runs once per loop, the same renderers get the same material in the same order, and the null check on body[3] stays exactly as it is.

I am keeping the change purely cosmetic. I am not caching the renderers in a field or folding the three near-identical blocks into a helper, because that would change structure and needs more thought about when body[3]'s children can change. AIController has the same pattern with ss, so I am making the same edit there to keep the two classes consistent. No new test is really needed. Any existing check that the weapon material is applied to body[3]'s children should still pass unchanged.